Decoding a parameter value always starts at the start of the buffer and reports only how many bytes are left over. Callers must slice the frame before each value. Each value should instead read from a given offset in a shared buffer and advance that position, so consecutive values can be parsed in place.

Today `SetValueBytes(buf, ref remnantsize)` always reads from index 0. The real decoder requires at least 4 bytes and reverses them on little-endian hosts. It then sets `remnantsize = buf.Length - 4`. The byte-array type clones the whole buffer and reports 0 remaining. A caller walking a frame therefore has to copy the rest of the buffer after each value. I will make the ref argument a cursor instead: it gives the read offset going in and the position after the value coming out. The string type then takes bytes from `pos` to the end, and `Math.Max` keeps the length from going negative, though `Array.Copy` still throws for a `pos` past the end. Fixed-size types read their width at `pos` and advance by it. When the buffer is too short, the real decoder leaves its value alone. The new helpers probably keep that behaviour by passing in the previous value, which needs confirming. Every caller that relied on remnant arithmetic probably needs converting.

The test should pin down two things. A big-endian Enum2 read at offset 0 gives 1001 and round-trips its bytes. A Real4 read at offset 1 skips the leading byte, yields 1.5f, and leaves `pos` at 5 with the trailing byte unread.